In the student repository, the local that holds the projected Student sequence is called courseEnumerator in every lookup: by id, by interest, by position and by name. The name suggests courses, which misleads anyone reading or debugging the student queries. It looks copied from the course code. The same kind of slip shows up in the course repository, where course lists are named after instructors, and in the instructor controller, whose fields and locals use student-style letters. The names should match what they hold, with no change to behaviour.

Each student lookup in this repository follows the same pattern. It builds a SQL string and runs it through DatabaseTransac.executeSelect. It then projects the DataTable rows into Student objects with Convert.ToInt32 and ToString on the row columns, and orders the result by Id or by Name. The single-student lookup returns First() of that ordered sequence, which throws when no row matches. The list lookups return AsEnumerable(), so projection and ordering stay deferred until the caller enumerates. All four store that ordered sequence in a local named courseEnumerator. Nothing about courses is involved, so the name is wrong, and the existing comments about First and deferred execution read oddly next to it.

I plan a pure rename to studentEnumerator inside each method, applied to both the declaration and the one use on the return line. I thought about names like students or studentQuery. I'm keeping the "Enumerator" suffix so the four methods stay parallel and the edit stays as small as possible, even though the value is really an ordered query rather than an enumerator. Renaming it to something else would be a wider style change than this cleanup is meant to be. The SQL strings, the column indexes, the OrderBy keys, and the choice between First and AsEnumerable all stay exactly as they are. Only identifiers change.

The same cleanup is needed in two related files. In the course repository, instructorList holds Course objects and becomes courseList in both the list method and the single-course method. In the instructor controller, the InstructorRepository field SR becomes IR, and the Instructor local S becomes I. That includes every use: GetInstructorByName, AddInstructor, DeleteInstructor, and the property assignments. Each name is local to its method or private to its class, so no caller outside needs updating. I should still check whether anything else in the project reaches these private names, for example through reflection, or view code that depends on them. That is probably not the case.

No behaviour changes, so no new test is required. The existing tests should still pass unchanged. If there are repository or controller tests, they should pin down a few things: the student list ordering by Name or Id, the exception from the single-student lookup when nothing matches, and the add and delete paths in the instructor controller. These confirm that the renames introduced no mistaken reference. A clean build is the main check, because a missed occurrence would fail to compile.